When the compare-B file is an image, the new bitmap is stored in the comparison state as soon as it loads. If setting up the comparison stops after that, the old comparison is left holding the new image. B's image should only be replaced once the new comparison is fully set up.

Right now, in the cross/image branch, the loaded bitmap goes straight into _cmpImgB while page counts are still being worked out. The other comparison fields, _cmpDocB and _cmpCross, are only assigned much later, near the end of setup. If anything between those two points returns early, _cmpImgB already points at the new image while _cmpDocB and _cmpCross still describe the previous comparison. Rendering would then mix the two.

I'll keep the loaded bitmap in a local, imgB, and assign it to _cmpImgB where the other fields are set. The code there already clears _cmpImgB when kindB is not "image", so I'll add an else branch that stores imgB. The early exit on a failed load stays as it is. I'll fix the comment too. A test should make setup fail after an image B loads and check that the previous _cmpImgB, _cmpDocB and _cmpCross are all unchanged. A second check: a successful image-B run ends with _cmpImgB set to the new bitmap.